When AI analysis of an image comes back with an empty tag list, nothing pins down what happens. The picture should end up with exactly one failed analysis record whose error reads "AI returned no visual tags.", and the commit itself should still count as committed. If the same result is delivered again, it must be recognised as already committed, not recorded a second time. We want this behaviour locked in so later changes to ingestion don't quietly break it.

The existing tests in AiRuleTests cover commit dispositions such as Cancelled for unknown operations, but none cover a result whose Tags collection is empty. I want a test that sets up a Ready image MediaRecord, an Ai ProcessingOperationRecord in the Processing state, and a ThumbnailRecord for version 1. It then builds a result with the existing Result helper, overriding OperationId, MediaId and Tags to an empty collection. I use the helper rather than building a MediaAiResult by hand because it already fills in the version, checksum and the other fields. This task adds only a test, so the behaviour it asserts has to come from AiIngestionService as it already is. I still need to check that the service does write a failed analysis with that exact message and does not reject the empty result outright.

The test should pin three things. First, CommitAsync returns Committed, because an empty-tag result is a real outcome and not an error in the commit. Second, there is a single AiAnalyses row with State Failed and Error exactly "AI returned no visual tags."; projecting to a tuple and calling SingleAsync checks both the count and the content. Third, a second CommitAsync with the same result returns AlreadyCommitted, so a retried delivery cannot add another failed row. I pass the ProcessingFailureJournal with the test root and TimeProvider.System, as the other ingestion tests probably do.